When a distributor, customer or skin profile is saved from the main screens, its record and sync status never change. A new record stays New/NotReady, and an already-synchronised record stays Normal after being edited. The next sync therefore never picks up new or changed data. Saving should mark new records as Completed/New and edited synchronised records as Updated. A profile should count as complete only once its analysis has been saved.

The distributor save handler today copies the checkboxes into classDistributor and calls UpdateDistributorInfo. cmdCustSave_Click stamps LastUpdate and calls UpdateCustomerRecord. Neither touches RecordStatus or SyncStatus, so whatever the record was created with is what gets written back. The fix is a single shared rule applied just before each update call. If a record is still NewRecord with sync NotReady, it becomes Completed with sync NewRecord. Otherwise, if its sync is Normal, it becomes Updated. Any other state is left alone, so a record already queued as New stays New instead of flipping to Updated. I'd rather use one helper taking the two strings ByRef than copy the conditionals into every handler. The profile save on the imaging tab needs it too.

Profiles differ because a profile isn't finished until its analysis exists. The helper therefore takes an optional complete flag, true by default. The plain profile save passes false, so it only does the Normal-to-Updated step. The analysis path calls the helper with the default before calling SaveProfile_Click.

Tests should pin several things. A freshly saved distributor and customer read back Completed|New. A customer set to Completed/Normal reads Completed|Updated after load and save. A new profile reads Completed|New after its analysis is saved.